When the match-progress card detail dialog is closed with the window's own close control instead of one of its buttons, the card keeps the wrapped delegates the dialog installed. That leaves actions such as printing pointing at a closed dialog. Closing it any way should give the card its original actions back.

Right now ExecuteCloseCommand calls RestoreAction before it closes the dialog, so the button path hands the card its original delegates back. OnDialogClosed is empty, though. When the user closes the window through its own control, no wrapper and no close command runs. The card keeps the wrappers, and they would call RequestClose on a dialog that is already gone. The dialog service calls OnDialogClosed on every close, so that is the place to restore on the window path. I keep the explicit restore in ExecuteCloseCommand so the order is still right on the button path.

I guard the call with SelectCard != null. If no card was passed in, nothing was swapped, and RestoreAction should not touch a missing card. On the button path RestoreAction will probably run a second time from OnDialogClosed. I still need to check that calling it twice is harmless, meaning it writes back the saved originals rather than something already changed.

A test should open the dialog with a card whose PrintAction is known and check that the action was replaced. It should then call OnDialogClosed directly and check that the same PrintAction is back and that GameStartAction, which started out null, is null again.